In PanelManager, the code that shows or hides the panel background sets the image's alpha through a throwaway local int, in two branches. This adds noise and makes the opacity value harder to see at a glance. I want the alpha set directly, with behavior unchanged.

In both branches of PanelManager that toggle the background, the code declares a local int i, sets it to 1 or 0, copies _myBgImage.color into tmpColor, and assigns i to tmpColor.a. The int is used only for that one assignment, so it hides the intent. It also looks odd to put an integer into a float channel. The conversion is exact for 0 and 1, so the result is correct, but a reader has to stop and check that.

I will assign the literals 1 and 0 to tmpColor.a directly. I keep the copy-modify-write pattern through tmpColor because Color is a struct, and changing _myBgImage.color.a in place would not compile. Nothing else in these branches changes, including the audio pitch calls and the CancelInvoke of "AnissoBackGround". There is no edge case here, since the value stored is identical. A quick check that the background is fully opaque when shown and transparent when hidden is enough.